Dunk positioning is unreliable. When a dunk has no alley-oop failure behaviour attached, asking where the player will be at a future time throws a null reference error and breaks the prediction. Separately, when the player stands outside the allowed dunk zone around the hoop, the corrected spot is wrong. Angle ranges with a negative lower limit are misjudged. Players at a bad distance but a good angle get sent in the wrong direction. Players at a bad angle snap to odd points. Position prediction should work without the alley-oop part, and out-of-zone players should land on the nearest valid point of the zone.

In getPositionInTime, the first branch reads m_oAllieOopFail.m_oState.enabled with no check on the reference. Dunks that never had an alley-oop failure component set up therefore throw a null reference before the fall or jump branches are reached. The fix is a short-circuit null check in that condition. When the reference is null, evaluation moves on to the existing fall and timer logic. I don't want to give every dunk a dummy failure object. The null check is local and keeps the rest of the branch order as it is.

The clamping method builds a wedge-shaped zone around the hoop. The zone is a distance band from v2MinMaxDistance and an angle band from m_v2MinMaxAnglePosition. The angle is measured with Vector2.SignedAngle from the rival team's attack direction to the hoop-to-player vector, so the raw value lies between -180 and 180. Today any negative value gets 360 added, which maps it into [0, 360). That breaks whenever the configured lower limit is negative. For example, in a range of -30 to 30, an angle of -10 becomes 350 and is judged out of range. The better choice is to add 360 only when the angle is below the lower limit. That places the value in the window that starts at m_v2MinMaxAnglePosition.x, so ranges with a negative minimum and ranges fully in positive degrees both compare correctly against x and y.

The second problem is in the good-angle, bad-distance branch. getPointInCircle receives fAngleBetweenAttackAndPlayer converted to radians. That angle is relative to the attack direction, but the helper probably expects an angle from the world x-axis. Unless the attack direction happens to point along +x, the player gets pushed to a rotated spot. The angle already holds, and only the radius needs clamping, so the right angle is the real direction of v2HoopToPlayer from Mathf.Atan2(y, x). That keeps the point on the player's own ray from the hoop.

The third problem is in the bad-angle branch. Each boundary ray's source and destination are built as hoop position plus the angle value times the unit direction. The start and end are the same expression, so each "segment" is a single point placed at a distance equal to a number of degrees. getClosestPointInSegment then returns that fixed point whatever the player's position. The segment should run along the limit direction from the minimum distance to the maximum distance, so the source uses v2MinMaxDistance.x and the destination uses v2MinMaxDistance.y. Then the closest-point query really projects the player onto each edge of the wedge, and the existing code can pick the nearer of the two.

Edge cases: if the distance band is zero-length, the segment collapses, and the closest-point helper should still handle that. A player exactly on a limit angle should count as in range under the inclusive comparisons. I also want to check that the unit-circle directions for the limits use the same reference axis as the angle measurement. Other callers of getPositionInTime should keep working once the null path falls through.

Tests should cover these cases. Prediction with no alley-oop failure object must return a position without throwing. An angle range with a negative minimum must accept small negative angles. A player too close or too far at a valid angle must land on the band along their own direction. A player outside the angle range must land on the nearest edge segment, within the distance band.